Some names in the updater's Program class are misleading or misspelled, and that makes the code harder to read. The public field that holds the registry value name for "NextUpdateMessageShow" is called keyValue even though it is a value name, not a value. The method that fetches the .NET Framework installer is spelled DwnloadDotnetFramWork. Please clean these names up without changing how the updater behaves.

KeyName holds the registry key path and keyValue holds the string "NextUpdateMessageShow". That string is the name of the value under the key, which GetDate reads to decide whether the update prompt should appear. Calling it keyValue suggests it holds the stored date, so I'm renaming it ValueName to pair with KeyName. DwnloadDotnetFramWork becomes DownloadDotNetFramework. It is private, so only the retry loop that calls it up to 7 times needs updating. While I'm in the .NET version check, I'll also inline the single-use localKey local and call Registry.LocalMachine.OpenSubKey directly inside the using. The behaviour stays the same, and Registry.LocalMachine is still not disposed.

ValueName is public static, so other files reference it. The dialog that postpones the prompt by one day calls Program.SetDate with Program.keyValue, and that call must switch to ValueName or the build breaks. I'll search the project for any other uses. The string itself does not change, so the data users already have in the registry still works. There's no logic to test. A compile, plus a check that a declined prompt still writes the next-show date and that GetDate reads it back, is enough.